When the app test harness runs the main window on a scripted new return, opening that return changes the tax forms' global refresh policy. The change persists, so later tests in the same process see altered form behaviour. Each run should leave the refresh policy as it found it.

The Run helper swaps Console.In for the script and Console.Out for a StringWriter. Its finally block restores both, but it does nothing about process-wide state the window touches. Opening a return goes through MainWindow.InitT183, which sets the static TaxFormPage.FormsRefreshOption. The new interview and returns-manager tests open returns, so after they run the option stays at whatever InitT183 chose. Any later test that relies on the default refresh policy would then depend on test order.

The simplest fix follows the existing console pattern. I read FormsRefreshOption before the try and write it back in the finally, next to the console restores, so it is reset even when the run throws. Resetting it inside MainWindow would change app behaviour only for tests. A fixture-level reset would miss several runs within one test. A test should confirm that FormsRefreshOption is the same before and after Run on a new-return script.